The countdown test ends its message loop with Application.ExitThread when the countdown finishes. That tears the loop down abruptly and leaves the form it opened undisposed. The test should instead finish by closing the form normally, so the thread and window shut down cleanly.

The test starts a separate UI thread that creates a Form, starts the countdown of 3 when the form is Shown, and calls Application.Run(form). It subscribes to CountdownInformant.Tick to collect the tick numbers and to Finished to end the run. Right now the Finished handler calls Application.ExitThread. That exits the message loop without going through the form's normal close path, so the window is left undisposed.

I'll declare the Form variable outside the thread lambda and set it inside, so the Finished handler can call form.Close(). Application.Run(form) returns once its main form closes, which ends the loop the normal way. The handler reads form, so Finished must not fire before the form exists. That holds because the countdown only starts from the Shown event. Close also has to happen on the UI thread. Finished probably fires on that thread, since the comment says the countdown runs on the window's thread, but I still need to confirm that. The test should keep checking the collected ticks and that the thread ends.